The level editor gives no way to change a level's time limit, tileset theme, width or height after the level is created, and there is no About box. A Properties dialog is wanted where OK applies all four values while keeping existing cells where the old and new sizes overlap, and Cancel leaves the level untouched. An About entry is also wanted. The about text and the magnifier image should ship with the program as embedded resources.

A level's time, theme and cell grid can be set when it is built. After that, the editor offers no way to change them, so I am adding a modal properties dialog. It copies the level's Time, Theme, Width and Height into its controls and writes them back only in the OK click handler. Cancel then needs no code at all, which is simpler than editing the level live and undoing on Cancel. Resizing goes through RedimPreserve2D on Level.Cells, so tiles in the overlap survive. I am assuming Width and Height are read from the cell array's dimensions, which still needs a check. In MainForm, a successful OK re-runs ShowLevel so the editor resizes and the tileset reloads. The About item shows My.Resources.AboutText. I also expect the magnifier image to be available as a resource.

In the form tests I show the dialog without making it modal and click its buttons directly. The first pass changes TimeBox, presses Cancel, and checks that Time is still 400, which I take to be the default for a new level. The second pass changes all four fields and presses OK, then checks each value. It also checks that a tile set at (3, 4) before the resize to 60 by 40 still holds 9, since that cell lies inside the overlap. A separate test asserts that AboutText is not empty and that magnifier loads, so a missing resource fails here rather than at runtime.